The setup for the ironSource/supersonic ad-signals scenario is written out twice, once in the AdsJobs session and again in the AdsTests fact. Both copies switch the platform to iPhone and write the same supersonic config keys. If the keys or the platform setup change, the two copies can drift apart, and the test may stop exercising the scenario the job runs. One shared definition should serve both.

Today the session ends with two inline lambdas passed as trailing arguments. The first sets Application.platform to RuntimePlatform.IPhonePlayer, because ironSource gives ad signals on iOS. The second writes a "supersonic" JsonObject with the app-key, incentivized-name and video-name entries into the config. AdsTests passes the identical pair of lambdas to its own call. Nothing connects the two copies, so an edit to one silently leaves the other behind.

I'll add two public static readonly fields to AdsJobs, since the test already reaches into AdsJobs for helpers like onScreen. One is an Action for the iPhone switch and the other is an Act<JsonObject> holding the supersonic keys. I'll also add a comment saying why iOS is needed. The session call and the test call then both pass the fields. I'm not writing a helper that wraps the whole session call, because the two callers pass different bodies and only the setup is shared. The fields need exactly the delegate types the session parameter expects, so the lambdas convert cleanly. Behaviour should not change, so the existing test passing unchanged is the check that matters.